The test harness's `click` runs a screen method even when the button that calls it is hidden, so tests can do things a player never could. One case: once the demo is over, the title screen hides Start, yet a scripted click still starts a mission. A click on a hidden button should be refused with a clear error. There should be a test that a finished demo shows its notice, refuses Start and stays on the title. Menu tests that click buttons the game would hide need their setup fixed.

At the moment the menu tests assume every wired method can be clicked. The Stats test only seeds Kills before opening the screen. The avatar check opens AvatarSelector and clicks AvatarSelected 0 without unlocking that avatar first. Once the harness checks whether a button is visible, AvatarSelected 0 maps to the first entry of the screen's Avatars list. A locked avatar is probably hidden, so that click would now fail. The fix is to set UnlockedAvatar[0] to true in the before hook. I'll pass the data path positionally next to it so the call stays short.

For Stats, the scene now gets a list of 42 avatar sprites. I'll seed CurrentAvatar as 41 together with Kills 12 in one tuple assignment. That covers the last valid index, and the existing counter and reset assertions stay the same. I won't reduce the avatar to a neutral 0, because then an off-by-one at the end of the list would go unnoticed.

The new test starts in Settings with ValidToPlay false. It clicks GoBack and lets frames pass, then expects DemoOver to be shown. Then it clicks StartMission. The harness raises "the button of StartMission is hidden", so I assert the play log contains that exact error line. Beyond the error, I also want proof that no game started. I'll take the last line starting with "scene:" and require it to be "scene: Title". That holds however many times Title was entered, and it catches any later scene change, not just one specific level name. That needs System.Linq for Last. The test pins that the demo notice shows, that the hidden button refuses the click and that the scene stays on Title. It does not depend on how the demo state is decided.